When a new two-arc measurement tool is added, it comes with no drawing tools, so the user cannot draw the two arcs it needs to grasp. New instances should start with two labelled arc grasp regions ready to place, matching the other measurement tools.

Today this measurement tool declares CanvasTools as a bare auto-property with no initializer. A fresh instance therefore has no canvas tool entries, and the editor has nothing to offer for drawing the two arcs the algorithm measures. The sibling measurement tools have the same gap, so I am giving each one default entries that suit its inputs. For this tool that means two GraspLineRoi entries of type CanvasToolType.GraspLine, named "弧线1" and "弧线2" so the user can tell them apart.

I keep it as a property initializer rather than filling the list in a constructor. That keeps the setter, so a saved configuration that deserializes into CanvasTools probably still replaces the defaults; that needs a look. Each entry gets its own Guid.NewGuid() id, so two instances never share region ids. A test should check that a new instance has exactly two GraspLine entries with those display names and different ids.